In the site test class, the constant holding the expected table cells for an added car is called `Fields`. That name says nothing about what it holds: body type, colour, fuel, year, engine size, gearbox and wheel size. The class is likely to get other expected-row strings, and a generic name will be ambiguous or clash. The constant should have a name that marks it as the expected car data, and its uses should follow.

The test class has a private constant, `Fields`. It holds the HTML cells expected in a listed car's row: Hatch, Red, Diesel, 2019, 2.0, Automatic, 17. Both car tests, `AddedCarIsListedWithItsPhoto` and `CarWithoutPhotoIsStillListedWithItsPicturePath`, call `AddCar` and then assert that the returned row contains these cells. The name is generic. Once the tests cover more than one kind of listing, "Fields" will not say whose fields they are. I rename it to `CarFields`, which fits the `AddCar` helper and the test names.

I could move the expectation into each test or build the string from the values `AddCar` submits. Both would change more than the ambiguity needs, so a straight rename is the smallest clear fix. The constant is private, so only references inside this class can break. The two `Assert.Contains` calls are the only uses I know of, but I should still search the class for any other reference before building. Test behaviour does not change: the string value is the same, so both tests still check the same cells and the picture handling, and the first still checks the checked flags, as before.